The Ticket converter's JsonReader overloads, Convert and ConvertToObject, throw the BCL NotSupportedException. They should throw the nVision web NotSupportedException, which matches the framework's own exception types. This matters because the surrounding REST API code is being aligned with the updated shared nVision library.

Right now both JsonReader-based overloads in the Ticket to-entity converter throw a bare NotSupportedException. In context that resolves to System.NotSupportedException, which sits outside the nVision web exceptions that this REST API otherwise raises, such as ForbiddenException and MethodNotAllowedException. The string overloads stay as they are. I'll fully qualify the type as Tallarel.nVision.Web.Exceptions.NotSupportedException instead of adding a using directive. If the file imports both System and that namespace, an unqualified name would be ambiguous and fail to compile, so qualifying it avoids that. The same sweep is renaming enum members elsewhere, for example ChatPermission.Denied, OriginType.Anonymous and NVisionWebServices.Helpdesk, to fit the updated library.

A test should call both JsonReader overloads and assert that the thrown exception is exactly the nVision type. I should check how the web layer probably maps that exception to an HTTP response, since it may now differ from the response it gave before. Other converters may have the same pattern and still need a look.